In the chat screen, the "load more" link for older messages only shows after the first older page. When a page of older messages arrives and there are still more to fetch, the link stays hidden, so users cannot reach the oldest messages of a long chat. The link should appear whenever more older messages are available, including after each page loads.

The messages view refreshes _textLoadMore only inside ViewModel_PropertyChanged, on IsLoading or IsUploadingDocument. The condition is !IsLoading && MessageManagerInstance.CanLoadMore. The message manager sets CanLoadMore only after a page's messages arrive, and by then IsLoading has probably already flipped. Also, CanLoadMore is a plain auto-property with no notification, so nothing re-runs the visibility check when paging is re-enabled. Polling or re-checking on Messages_CollectionChanged would also work, but that ties the link to collection churn and not to the flag that actually decides it.

So I make CanLoadMore raise PropertyChanged in the manager. In the view, I subscribe the existing handler to MessageManagerInstance.PropertyChanged and add a CanLoadMore case next to the IsLoading case. The manager outlives the screen in the open channels cache, the same way Messages does, so OnDestroy must unsubscribe to avoid leaking the view. A test should seed more than two pages of messages, then tap load more twice and reach the oldest message. After the first page, the link must reappear without any other trigger.